A sprite moving along a route in the menus does not turn or scale smoothly on its first leg. It should rotate towards the first point's angle progressively as it travels, e.g. halfway along after half the leg's time, as it already does on later legs.

In Start, MoveAlongRoute records the original position, angle and scale and then calls SetNowDirection(nowTargetIndex) straight away. Only after that does it total the route length, including the first leg from the start position, and compute speed as totalDistance/duration. So when SetNowDirection runs this early, speed probably still holds its default, and the first leg gets wrong rotation and scale rates. Later legs are set up after speed is known, so they behave.

The simplest fix is to move the SetNowDirection call after speed is set. I could instead compute the rates lazily in Update, but reordering is enough. A test should take a single point at x 10 with a z angle of 90 and a duration of 2, run ten frames of 0.1 s, and expect x near 5 and a z angle near 45.